The raccordiProfiloForm code and the PaletteNormativaTracciato/Normative helpers are cluttered with casts that add nothing. Norm objects are cast to ICDObjectMgd just to call isValido, isA, getDato or liberaPtr. Dictionary lookups are cast to IDizionarioMgd even though getDizionario already returns one. The normative panel is cast to NormativaCtrl to set its permission properties. These casts make the norm-validation and dialog code harder to read and keep some files importing a namespace only for the casts. I want them cleaned out with no change in behaviour, so the code reads as plain calls on the declared types.

Today, almost every place that checks whether a norm is usable writes something like ((ICDObjectMgd)_normaPolilinea).isValido(). The same pattern appears when reading data items 22302, 22301 and 22185 through getDato, when testing isA(2002) and isA(2004), and when releasing a tracciato with liberaPtr. Every dictionary field in the add-in is initialised with an (IDizionarioMgd) cast around IDizionarioFactoryMgd.getFactory().getDizionario("raccordiProfiloForm.dll"). The normative panel gets a (NormativaCtrl) cast before setting ReadOnlyDato, AddPiattaformaAllowed, RemovePiattaformaAllowed and ChangeNormaAllowed, yet aggiorna and Name are already called on panelNormativa directly.

These casts are probably all upcasts or identity casts. INormaMgd probably already exposes the ICDObjectMgd members, either by inheritance or directly. getDizionario already returns IDizionarioMgd. panelNormativa is already typed as NormativaCtrl, since aggiorna is called on it without a cast. If that holds, each cast compiles to nothing useful: it does no conversion and performs no runtime check that could fail. The compiler is the real check here. If INormaMgd or the tracciato types did not carry isValido, getDato, isA or liberaPtr, the uncast calls would not compile, and I would learn that before anything ships.

I could keep the casts and only tidy formatting, or add a helper that takes an ICDObjectMgd and answers validity. Both options keep the indirection that makes the code look as if the interface hierarchy were uncertain. Calling the members on the declared type is the honest form. It also lets me drop the Quatania.CDFoundationMix using in files where ICDObjectMgd was referenced only for these casts, such as NormativaCtrl and the ImpostaNormativaFactory helper. In this file I still need to check whether anything else depends on that namespace before touching its usings. The explicit (INormaMgd) casts on normativaFactory.getNorma(...), INormaFactoryMgd.getFactory(0).getNorma(999) and norma.getCopia() stay as they are. Those results are not shown to already be INormaMgd, so removing them is a separate question.

On edge cases, the semantics around null do not move. Casting a null reference to an interface yields null, and calling a member on it throws either way. So guards like _norma == null || !_norma.isValido() behave exactly as before, and the places without a null guard, such as the _normaPolilinea checks and profilo.getNorma().isValido(), are no more or less exposed than they were. The order of the norm checks matters and stays the same. The 999 road norm and the -1 rail norm are set on the profile for types 3103 and 3105 only when isValido answers true, and the 1001 entry is still written only for a valid norm.

The same cleanup belongs in the sibling files that share the pattern: the other forms in this namespace that hold a diz or _diz field, the raccordiProfilo constructor, NormativaCtrl.aggiorna, and ImpostaNormativaFactory. Doing them together keeps the style consistent and lets the now-unused using directives go in the same step.

A test should pin down that nothing observable changes. The project must build with the casts gone, which proves the members are reachable on the declared types. Opening the profile dialog with a road type (3103) and a rail type (3105) should still assign the default norm only when it is valid. The imposta-raccordi dialog should still pick up vpCost, the raccordo type and the sorpasso and cambiamentoCorsia flags from the norm. Confirming and cancelling the normativa dialog should still release the right tracciato through liberaPtr.